The example program spells the page code "SYS_USER" twice: once when building the permission service and once when setting the page code. If one copy is edited and the other is not, the two quietly drift apart. The page code should be defined in a single place.

Right now the sample builds a PagePermission around an ExampleUserPermissionService constructed with the literal "SYS_USER". It then calls page.SetPageCode("SYS_USER") with a second copy of the same literal. The two have to match for the printed CanRead, CanAdd and related flags to reflect the parsed permission, but nothing enforces that. A typo or a later edit to one copy would make the page code point at a different page than the one the service grants permission for. The output would then look like a permission bug.

I'll pull the value into a local pageCode and pass it to both the ExampleUserPermissionService constructor and SetPageCode. A local variable is enough for a top-level example; a named constant or a static field would be more structure than a demo needs. Behaviour and output stay the same, since the value is unchanged. I'll confirm by running the sample and checking that the printed page code and flags match what they were before.